In the microphone-event filter, the variable holding the executable's file name is called `friendlyApp`, yet it holds the exe name and not a friendly display name. That misleads anyone reading the filtering and mapping lookup. The upcoming-meetings method also keeps a needless temporary. Both should be tidied with no change in behaviour.

The event handler lowercases `eventData.ProcessName` and takes `Path.GetFileName` of it. The result is stored as `friendlyApp`. That value is then compared against "lorbetra.exe" and "lorbetra" so the app ignores its own process, and it is used as the key into `processMapping`. The name suggests a display name, which the mapping probably yields later, but the value is really the raw executable name. I'll rename it to `exeName` at every use in this block. The rename only changes the name, so the comparisons and the mapping lookup behave exactly as before, and the comments about lowercase keys stay true.

In the upcoming-meetings method, the result of `GetThreeClosestUpcomingMeetings` is assigned to `upcomingMeetings` and then returned at once. I'll return the call directly. The empty-list early return and the catch are untouched. Since nothing changes in behaviour, no new test is needed. Any existing tests of self-process filtering and of the meeting lookup should still pass as they are.